The daily rewards feature has no test coverage, though the gacha job around it does. Nothing checks that the bonus opens after the first win, that a reward can be claimed only once a day, or that the second day's reward, a free gold-machine pull, actually runs through the gacha screen and credits the player. Nothing checks that missed days neither reset nor skip the streak, or that the seventh claim starts the week over. Both the end-to-end flow and the streak rules need tests, so that regressions in this player-facing loop surface before release.

The test class already drives the gacha job two ways. It plays through the game with typed commands on a GameSession, and it runs in-process checks on a set of managers built by Managers() around a fresh profile. Daily rewards sit right next to this. Their second day is a free pull on the gold machine, so this class is the natural home for them rather than a new one. The summary comment at the top of the class should say that it now covers the daily streak as well.

For the end-to-end path, the bonus depends on time. After CampaignTests.FIRST_LEVEL_TO_VICTORY the first reward is due from the next midnight, and I cannot wait a day inside a test. The least invasive option is to edit the saved profile on disk. I read game.dataDir plus Profile.LOCAL_FILE_NAME and move the "nextReward" value back one day, parsing it round-trip and writing it back in the same ISO form with milliseconds and Z. A regex replace on that one JSON field keeps the rest of the save intact. I could inject a fake clock into OnlineTimeManager instead, but that means changing game code just for the tests. Shifting the timestamp models "a day passed" just as well.

The scripted run then taps Play and reaches the base screen with DailyRewardsPopup shown, and claims day 1. I assert the logged daily-reward-claimed event for daily-1 and the gold-added event of 100 from source type daily. After a second shift, day 2 should open DailyRewardFreeGachaScreen. There the drag performs the pull, and I expect gacha-successful on gacha-machine-gold with source free_daily_reward and isFree=true. The last reported screen should be BaseScreen again. game.errors must stay empty after each stage.

For the rules, Managers() needs a BonusesManager as well. With the "daily-bonus" gate closed, IsRewardAvailable is false. Once the gate opens it is still false, and GetDailyReward is null, because the first reward waits for midnight. Moving nextRewardTimestamp back a day and consuming gives daysInRow 1. Nothing more is then available, and the next timestamp equals OnlineTimeManager.NextMidnight(). This pins down that the schedule is set from midnight, not from the claim time.

The interesting edge case is a long absence. If the timestamp is moved back three days, exactly one reward should be due. The dailyRewards entry for the current daysInRow should resolve to a reward whose gacha is gacha-machine-gold, and consuming it advances the streak to 2. The streak therefore counts claims, not calendar days: missed days neither reset it nor jump it ahead. That is the behaviour the test name states, and it guards against anyone "fixing" it toward elapsed days.

The wrap also has to be covered. If daysInRow is set to 6 and the reward made due now, claiming it should reset daysInRow to 0. totalDays should read 3 at that point, since it counts every claim made in this test. Together these cases cover gating, the once-a-day limit, the midnight schedule, catch-up after a gap, the gold pull on day 2, and the end of the week.